When linking a single-elimination spider to the item that receives its result, an entry of the wrong kind silently becomes a null ResultItem, with no compile-time error. The result collection should be strongly typed so that such mismatches cannot slip through unnoticed.

Right now each spider gets its ResultItem from resultSpiders through an "as SpiderDrawingItem" cast, both in the repassage branch (index i) and in the normal branch (index i / 2). If the element at that index is anything other than a SpiderDrawingItem, the cast quietly yields null. The later checks only run after the assignment, so that null probably travels on and surfaces somewhere unrelated.

I am making resultSpiders a collection typed as SpiderDrawingItem, which also touches other files, so the plain index assignment compiles and the cast can go. Keeping the casts and adding null checks would still only catch the problem at runtime. The branching itself does not change: the repassage condition, IsTopResultItem being set when key equals itemKey - 3, and the parity rule for the top entry. Every place that fills or reads resultSpiders still needs a look to confirm it supplies only SpiderDrawingItem. A test should check that each spider ends up with a non-null ResultItem and the correct IsTopResultItem, both with and without repassage.